Turning encrypted mode on or off for the local storage does nothing beyond a confirmation prompt. Confirming "enable" never asks for a password and never encrypts the data. Confirming "disable" leaves the storage and the saved storage mode as they were. Signing in while the local storage is locked only gives up silently, with no way to enter the password. Users need these actions to work: enabling should set a password and encrypt the current data, disabling should write the data plain again, and sign-in should ask for the storage password.

Right now `EnableEncryptedMode` and `DisableEncryptedMode` each show their confirmation dialog, log whether it was confirmed, and call `RaiseCanExecuteChanged`. They never act on the answer. The sign-in path checks `localRepositoryStore.IsLocked`, logs "the local storage is locked" and returns. It also has an `await Task.CompletedTask` that only exists to keep the method async. Nothing in this manager can change the storage's encryption state or unlock it.

For enabling, I don't want the manager to handle passwords. `CreateStorageDialogViewModel` is becoming a concrete dialog that takes a bool request (false means encrypt the current data) and writes the storage mode itself. So after a confirmed prompt I only navigate to it with false and log its result. If the user cancels there, the mode stays untouched without any extra handling here. Disabling needs no password dialog, so on confirmation I call `localRepositoryStore.Decrypt()` first, then set `appSettings.StorageMode` to `DataFormatType.Plain`, then `configurationManager.Save()`. That order means the saved setting only says Plain after the decrypt call has run. For a locked store at sign-in, I navigate to `LoginLocalStorageDialogViewModel`. I keep the old warning-and-return only when `IsLoggedIn` is not true, so a cancelled or refused login still leaves `ApplicationMode` unchanged. The placeholder await goes away because real awaits are now present.

`RaiseCanExecuteChanged` should still run on every path of the enable and disable methods. Tests should pin down the following. A declined enable prompt never opens the create dialog. A confirmed disable calls Decrypt, sets Plain and saves. A declined disable does none of these. A locked store with a failed login leaves the application mode as it was, and a successful login goes on to `ReadStoredMode`.